The royale, fight and PvP test classes each carry their own copy of the same helpers. One splits host output into screen dumps. One reads a label's text off the current screen. One resets the engine and static game state, starts a new game from the menu and taps into a fight. The copies are already drifting: one is written inline in PvpTests, and only one has a summary comment. I want one shared version of each, used by all of these tests. That way a fix to how a fresh fight is set up reaches every test, and new tests have less to copy.

In RoyaleTests three helpers are copied by hand. Screens does a regex split of the host output on "scene: " lookaheads. Label wraps HostRun.Label over game.Screen(). Royale() rebuilds the whole fresh-fight ritual: Engine.Reset, a new data folder, clearing bUseItemFlag and bSpeedUpFlag, KBEngine.Event.clear, resetting Login.isClone and CheckAppUpdate.iCheckUpdateState, constructing a Game on a StringWriter, Start, then "wait 1.5", tapping the mode button, "wait 1.5", and asserting the scene is "fight". FightTests has a near-identical Fight(modeButton, data) and the same Screens and Label. PvpTests has Label and an inline copy of the split. Three places hold one idea, and a reset step added to one of them will not reach the others.

The project already has a Fresh helper whose Start sets up a new game on a given data folder. The fight-entry sequence belongs beside it. I'll add Fresh.Fight(modeButton, dataFolder), which clears the two GameSaveData flags, calls Start with the folder or a new one, performs the menu taps and waits, and asserts the fight scene. Fresh.Label(game, name) goes there too, because it reads a live Game. Screens works on a raw output string from HostRun.Run, so it fits HostRun next to HostRun.Label. It needs System.Linq in that file; fully qualifying Regex keeps the other usings untouched. Another option is a common base class for the test classes. Static helpers match how HostRun and Fresh are already used and don't tie the classes together through inheritance, so I'll stay with those.

The one point to check: Royale() reset the engine and KBEngine state inline, and now it depends on Fresh.Start doing the same. Before I trust that Royale behaves the same, I need to confirm that Start covers Engine.Reset, setting Engine.DataPath, Event.clear, isClone and iCheckUpdateState. Ordering matters as well. Royale sets GameConfig.bTestAIPlayer = false and GameSaveData.maxPveRoyaleChicken = 0 before entering the fight, and those lines have to stay ahead of the call to Fresh.Fight. Otherwise the spawn and round setup would read stale values. If Start reset either of them, the earlier assignment would be lost, so that needs a look too. Royale's wait after the tap was 1.5 seconds, the same as the shared version, so the timing doesn't change.

Moving the game's writer from a local StringWriter to whatever Fresh.Start uses is probably harmless. PvpTests already reads Fresh.Output, so presumably that writer is the shared one. Royale tests only read screens through game.Screen(), so where the log goes doesn't affect them.

Beyond this class, FightTests drops its Fight, Screens and Label in favour of Fresh.Fight, HostRun.Screens and Fresh.Label. PvpTests replaces its inline split and its Label the same way. Every call site of Label in RoyaleTests becomes Fresh.Label: the item number, the win and lose names, the win banner, the rank, the tips and the money labels. Removing the local definitions makes the compiler find any call I miss.

No new behaviour needs a test, because these are refactored fixtures. The existing assertions are what matter, and they should pass unchanged. In particular, Royale() must still land in "fight", and after the winning round the rank label must read "1" with "+20" money. The end-to-end royale run must still produce exactly four screens through HostRun.Screens. If any of those shift, the shared setup is not equivalent to the old inline one.